The terminal UI test for loading fingerprint templates only covers clean employee data. Real databases can hold employees whose second PIN is not numeric (for example "TU90"). The test should seed such an employee, so that opening the main form is exercised against that data.

The test now writes a fingerprint template file into a folder and then opens MainForm. Every stored employee it relies on probably has numeric pins. Code that reads employees for the terminal, such as matching template files by PIN or building user lists to send to a device, may parse emp_pin2 as a number. With a value like "TU90" that parse would throw or misbehave. The current test cannot catch this. I'm seeding one more employee through EmployeeDAL.Create, with emp_pin and emp_pin2 both set to "TU90" and a name, before MainForm is constructed. That runs the real load path rather than a mock, so any numeric-parse assumption shows up where it would in practice.

What the form should do with that employee, whether skip it or show it, probably still needs a look in the UI code. At minimum the test should pin down that opening MainForm with this employee present does not fail. The existing assertions about the template stay as they are.